The rate editor view models no longer line up with the shared enums they use. The max/min monthly rate item is referred to by several different member names, and the save and delete jobs ask for priority levels that the job model probably no longer defines. The shell needs to build again against the current enum definitions. Rate items must also get the same display label in the tree, whether the node is built at load, added by an editor or created when a rate is cloned.

Right now the max/min monthly editor does three things. It saves the rate with a SaveUpdateJob at PriorityType.Manual. It saves or deletes the _rateMaxMinMonthlyItem at the same priority. It adds the tree node with a label from RateItemType.MaxMinMonthly. Other view models do the same job with other names. The initial tree build uses RateItemType.MinMax, the power factor code uses PowerFactor, and the TOU period editor uses PriorityType.Threshold. These spellings probably no longer match the enum definitions, which seem to be Max_Min_Monthly, Power_factor and PriorityType.Normal. The same kind of mismatch shows up in ModificationKind, ModificationDemandKind and SortType. So I'll update every reference to the names that actually exist, and not add aliases to the enums. Aliases would keep two spellings alive, and that would let the tree build and the editor disagree.

For this file, that means using PriorityType.Normal for the rate save and for the item save and delete, and RateItemType.Max_Min_Monthly for the node label. Moving off Manual may change how the jobs are ordered, so I still need to check that SendJobsToServer doesn't depend on a separate level for these jobs. A test should check that the label on the node the editor creates matches the label from the tree build and from cloning, because a label mismatch would give duplicate or misnamed nodes. It should also check that activating or clearing the item still sends one save or one delete job.